Tapping a fast-food order in the orders list opens it in the table-service order screen, which is built around tables, guests and sections. Fast-food orders should open in their own fast-food order screen, so staff see a simple item list and can work the order properly.

Today OpenOrder in OrdersViewModel tracks the OpenOrder analytics event and then always navigates to InstaceTableOrderViewModel with the tapped Order. It ignores the kind of order. A FastFoodOrder therefore lands in the table-service screen, whose sections and guest layout do not fit a one-guest, no-section order. There is now an InstanceFastFoodOrderViewModel that takes an existing Order as its parameter. It builds its elements from the items of every guest of the order and adds tab renaming.

The simplest fix is a type check at the navigation point. A FastFoodOrder goes to the fast-food view model and anything else keeps going to the table view model. Both take Order, so the call shape stays the same. The analytics event fires in both cases. I am probably assuming Tab derives from FastFoodOrder, since the fast-food screen handles tabs, but that still needs a look. A test should check that a fast-food order opens the fast-food screen and a regular table order still opens the table-service screen.